If a job is aborted while it is still waiting in the queue, it does not appear in the list of aborted jobs afterwards, even though it reports the Aborted state. The same gap applies when a still-queued job is finalized or faulted. Users who check the aborted, faulted or finalized lists need such jobs to show up there, and no longer among the pending jobs, so the bookkeeping stays consistent.

In the three handlers that finalize, abort and fault a job, the code removes the id from `_jobTable` and throws away whatever was stored there. It then looks the job up only in `_executingJobs`. A job that is still queued is probably held only in the job table and has not yet been moved to the executing set. In that case `job` comes back null, and the `if (job != null)` block is skipped. So nothing is added to `_abortedJobs` or `_faultedJobs`, and `FinalizedTime` is never set, even though the state change happens somewhere else. The earlier `ContainsKey` guard still returns early for ids that are neither pending nor executing, and I leave it as it is.

The fix is to keep the value as it leaves the table, using the `Remove` overload with an out parameter, and to fall back to `_executingJobs` only when that gives nothing. That is one small change, repeated in the same form in all three places. I don't want a separate lookup before the remove. If an executing job also has a table entry, it is probably the same instance, so which source wins should not matter, but I should confirm that.

The test stops the processor so the job stays queued, then aborts it. It asserts the Aborted state, that the job is listed among the aborted jobs, and that it is missing from the pending jobs.